Several small runtime faults in the 3D object manager need fixing. Creating an object that comes back null throws while its ground flag is set. PrevCharaID is cleared every frame even while the player still overlaps a type-20 event area. A failed camera retarget leaves a stale target ID behind. The character alpha helper should start a moving alpha change on the object.

In the creation routine, the ground flag is set through Object(key) with no null check, so it throws when creation returned null. The variable obj is already the return value, so I'll guard on obj != null and set GroundFlag on it directly instead of looking it up again. At the end of the per-frame update, PrevCharaID is reset to -1 unconditionally. I want to keep it while the player is standing in a type-20 event region. The check is GetEventData(Player.Box, (MeshType)20, Player.Key).isHit, and I must guard against Player being null first. The meaning of mesh type 20 is unclear from here, so I'll keep the raw cast.

In the camera target setter, the catch block is empty. If SetTarget throws, old_target probably keeps pointing at a character that isn't the target. Resetting it to -1 there forces a later retry. The alpha helper calls SetAlpha(charaID, value, 0), and I'll change it to call Object(charaID).SetMoveAlpha(value, 0). That call still does no null check, so I need to confirm that callers pass valid IDs. Tests should cover null creation not throwing, PrevCharaID staying set while the player is inside the region, and old_target being -1 after a failed retarget.